The test host's name lookup cannot reach objects whose scene root is switched off, so a test cannot check that a hidden window or overlay exists and is inactive. Lookups should find such objects, but never the prefab templates, whose child names match those of live clones.

Today Find collects every object named like the first part of the query whose root has activeSelf set. Among those it prefers the active ones and falls back to the first inactive one. Because inactive roots are dropped entirely, anything sitting under a root that is switched off is invisible to tests, even though the comment promises an inactive match as the fallback. The root check probably also kept the prefab templates out, since their root is likely inactive. That second job has to survive: a tile template's children, such as Title or Length, would otherwise shadow or mix with the children of real clones.

Rather than leaning on root activity, I will exclude by what the object is. Any object whose root is named "Prefabs" is skipped, and objects under every other root count, whether that root is active or not. The rest of the logic stays as it is, so NAME#K still indexes only active matches, and a bare NAME returns an active match before an inactive one. I will also update the comment to match. Tests should pin down two things: a name under an inactive non-prefab root is found, with activeSelf false, and a child name that exists both in a prefab template and in a spawned clone resolves to the clone. I still need to check that the templates really live under a root with that exact name.